The doc comments on `ConceptCriterion` and its nested records are full of issue-tracker references: "closes #191", "(#156)", "issue #178", "Task #202", "Closes issue #107", and similar. The comments are meant to explain why each criterion behaves as it does. A reader of the source can't follow a bare number, and the references will go stale as the tracker changes. I want every ticket reference stripped out of these comments. The explanations themselves should stay intact and still read as whole sentences, so the reasoning is clear without knowing anything about the tracker. Code behaviour must not change.

The file is a long run of triple-slash documentation and `//` comments around `ConceptCriterion` and its nested records: `Material`, `RequiredFeature`, the envelope criterion with `IsApproximate` and sorted dims, the multibody criterion, and the form and adjustable criteria. Many of these comments anchor their rationale to tracker items. They say "closes #185", "score redesign #184", "issue #155's guard", "#190's EXACT rotation", "issue #185's retest", "Task #202, recorded YES". None of this changes what compiles. It only makes the comments harder to read and ties them to a numbering that a reader of the source can't follow.

The reason to change them is that the numbers carry no meaning on their own. Every one of these comments already explains its rationale in prose: why `AlsoSpecified` exists, why dims are sorted once in the accessor, why "several bodies" is used rather than "a multi-body part". The ticket number adds nothing a reader can use. Some are worse than that, because they make a sentence depend on outside context. "#190's EXACT rotation" and "the behaviour issue #155's guard exists to protect" only make sense if you look the issue up.

I'll do this as a pure comment edit, and I won't move the history into some other form such as a changelog section or named references. Where a number is a trailing parenthetical, like "(#156)", "(issue #178)" or "(closes #188)", I just drop it and keep the sentence's punctuation right. Where the number is part of the grammar, I rephrase lightly so the sentence still stands. "issue #155's guard" becomes "the guard". "#190's EXACT rotation" becomes "an EXACT rotation". "issue #185's retest" goes away and leaves "a fresh run on product 212 logged…". "Task #202, recorded YES" becomes "Recorded YES". The standalone line "Closes issue #107." can be deleted outright, because the paragraph around it already says what the criterion guards against. The "SORTED HERE, once, for every reader — closes #201" comment keeps its emphasis and loses only the tail.

I have to be careful not to remove things that look like references but are real content. "public .77", "product 398", "product 212" and "live spec 253fd230" are concrete examples that the reasoning relies on, so they stay. So do identifiers such as `BuildSpecOutcomeVerifier.CheckState`, `VellafenSpec.Spec.Validate` step 4, `DesignationFinder` and `SpecDrift.md`, fact 4. The "(issue #201)" on the envelope doc and the "closes #201" in the sorting comment are both ticket references, so both go. I should also check that each reflowed line still wraps reasonably and that no orphaned "—" or empty parentheses are left behind.

Nothing else needs to change with this. The edit touches no signatures, defaults or string literals. `ModelGuidance` still returns `string.Empty`, and the record parameters are unchanged. If any test or tool asserts on these doc comments, which seems unlikely, it would still need a look. Otherwise no test can observe the change. The practical check is that the project builds with unchanged XML-doc output structure, meaning no broken `<summary>` tags, and that a grep of the file for "#1" and "#2" followed by digits finds no ticket references left.

A grep like that would also catch hex-looking things and numbered facts, so I'll review each hit by hand and not bulk-replace. In particular "253fd230" contains no '#' and is safe, and the backticked spec snippets such as `env:[60x20x40]` must survive unchanged.